Computing the movement table for a recording with a channel sampled at 2 Hz, a rate the settings offer, crashes the program. Each channel should be processed and reported like the others, with its high-pass-filtered total shown, regardless of its sampling rate.

For every channel, the movement calculation disposes and rebuilds two filters: a Butterworth bandpass from 0.1 to 1 Hz and a Butterworth highpass at 0.1 Hz, both built with data.Taxa. The bandpass appears to go unused by the summation, but it is still built. At 2 Hz the upper edge of 1 Hz equals half the sampling rate, so the constructor rejects the parameters. That throw brings the program down before any row is produced. A channel whose rate is read as an interval, like the 1 ms case, does not suffer the same fate.

Capping the upper edge below Nyquist would keep a filter that does nothing useful. I will delete bbf, meaning its declaration, its disposal and its construction, and keep the highpass as it is. I should still check that bbf is not used anywhere further down. The test gets a third channel at 2 Hz with one minute still and one minute of ±100 steps. It must show three rows, with that channel's total between 11984.1 and 11984.2 and its neighbouring columns at 0.00.